Every setter on the sensor model (signpost, low battery, panic, motion, door, dry contact, fluid, temperature, humidity, pressure and the rest) reports "did this value change?" through a local flag named as if it meant "a tamper happened". Anyone reading or debugging these methods is misled into thinking each one signals tampering, which is confusing next to the real tamper setter. Please make the return-value naming say what it means, and tidy a couple of needless casts and a magic tick divisor along the way. Behaviour must stay exactly the same.

Each setter in this model class follows one of two patterns. The boolean ones (setLowBattery, setSensorLowBattery, setPanic, setMotion, setTamper, setDoor, setDryContact, setFluid, setFluidDisconnect) raise a flag and reload a countdown of 3 on a true input, and on repeated false inputs decrement the counter and clear the flag at zero. The value ones (the signpost setters, setTemperature04D, setTemperature04F, setHumidity04F, setPressure04E) combine high and low parts and compare against the stored value. All of them return a bool that is true exactly when the stored state transitions, and in every one that bool lives in a local called isTamper.

That name is the problem. It was probably copied from setTamper into every sibling, and now a reader of setHumidity04F or setSignPost04H sees "isTamper=true" when the humidity reading moves, which reads as a tamper event. The return value's real meaning is "state changed", and callers presumably use it to decide whether to publish an update. I'll rename the local to changed in every setter, including setTamper itself, so the convention is uniform; inside setTamper the field _hasTamper still carries the tamper meaning, so nothing is lost.

I considered renaming the methods' return semantics more broadly or splitting into separate "changed" events, but the task is naming only, and the method signatures are public, so I leave them alone. The local rename is invisible to callers.

While in these methods, two small cleanups: the explicit (double) casts in the temperature conversions, 0.0625d*(double)n and -39.4d+0.04d*(double)n, are redundant because the double literal already promotes the int operand, so dropping them changes no arithmetic. In beacon, DateTime.Now.Ticks/10000 is milliseconds; TimeSpan.TicksPerMillisecond is exactly 10000, so replacing the literal only documents intent. The sign-extension line with unchecked((int)0xfffff000) stays as is.

Edge cases to keep in mind are purely about not disturbing logic: in setSignPost (the first signpost setter), a real reading restarts the countdown even when the value is unchanged, and a -1 reading decrements toward clearing _signpost; in setSignPost04H a -1 low part stores the high part instead. Those branches keep their structure; only the flag name moves. Floating-point equality checks on _temp and _hum are unchanged too. The humidity conversion body is left alone apart from the flag rename.

No other file needs to change since locals don't leak. Tests, if any exist or get added, should pin the observable contract: each boolean setter returns true on the first true input, false on a repeated true, false on the first two false inputs after that, and true on the third; the value setters return true only when the computed value differs (for example 04F temperature with count 1610 gives 25.0 and a repeat returns false, and 04D with 4095 gives -0.0625). A beacon call should still record the last-beacon time in milliseconds.